The goods/item-picker code is tiring to read and review. Every Unity and collection type is written with its full namespace, and primitives are spelled as framework types such as System.Boolean, System.String, System.Byte and System.Int32 instead of the usual C# keywords. The file also opens with warning-pragma lines that disable warnings and immediately restore them, so they do nothing. The file should read like ordinary Unity C#. Behaviour, serialized fields and the message handlers reached by SendMessage must stay exactly as they are, so existing scenes and prefabs keep working.

The file holds several small components: GoodsForm, GoodsFormGoods, GoodsFormManager, GoodsGrid, IndexMgs, ToolInfo and ToolsGrid. Nearly every type reference is fully qualified, such as UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.HideInInspector and System.Collections.Generic.List<T>. Parameters and fields use System.Boolean, System.String, System.Byte and System.Int32. At the top, pragma warning disable 109 and 114 are followed at once by the matching restore lines, so no code sits between them and they affect nothing. The code works. The problem is only noise, which hides the logic, such as how label activity encodes slot state, under long names.

My plan is to add using directives for UnityEngine and System.Collections.Generic and drop the namespace prefixes. I will swap the framework type names for the C# keywords bool, string, byte and int, and delete the four pragma lines. The keywords are exact aliases, so every signature compiles to the same types. That matters because OnClickItem, OnClickBorder, gotoShop and OnClickDialogReturn take a byte, and OnPress takes a bool, and these are reached through SendMessage from IndexMgs. Unity looks them up by name and argument type at runtime, and the types do not change. I could instead add a using alias for each type, or leave the qualified names and only switch the primitives. Plain namespace imports are the normal Unity style and remove the most clutter, so I prefer them.

The serialized surface has to stay the same. Field names and types on GoodsForm, GoodsGrid, IndexMgs and ToolInfo stay as they are, including the public name fields on IndexMgs and ToolInfo and the HideInInspector attributes on ChooseToolsInfo, isGuideBox and isOpenShop. Scenes and prefabs referencing these components should therefore deserialize unchanged. I am deliberately not touching the logic itself. That covers the unused aOnGUI debug method, the isTest flag, the Insert(4, "bg") sprite-name rule and the collider2D[2] access on the guide dialog. Anything there belongs in a separate change.

The real risk in importing UnityEngine wholesale is a name clash. A project type named GameObject, Vector2, Vector3, Rect or GUI, or an unqualified identifier that suddenly resolves to a UnityEngine type, would break resolution or change it quietly. Nothing in this file obviously collides. Types like ToolsID, CarveInfo, CarveFigureType, DialogType and DownLoadCallback look project-specific, but I still need to check that none of them also exists in UnityEngine. The same check applies to List<T> against any project-level List type. Removing the pragmas cannot surface new warnings, because they were restored before any code.

Nothing else should need to change. Other files call into this one by member names such as OpenForm, Init and goodForm, and those stay identical. The compiled signatures do not move, so callers are unaffected. If the project has code-style or analyzer settings that forbid using directives, that needs a look, though it seems unlikely for Unity scripts.

For verification, the project must compile cleanly with no new ambiguities. A quick play-through should then pin down the behaviour. Opening the goods form should offer the same nine items, the free gift and the two slots. Clicking items and borders should move choices between buttons and slots as before, which confirms the byte-argument SendMessage handlers still bind. The newbie guide flow through ChooseToolGuide and OnClickDialogReturn should run unchanged. Checking that inspector values on existing prefabs remain populated confirms serialization was not disturbed.